The ending cutscene should be ridden on the bike, as the intro is: the trooper rides against the alien ship until it falls. Today only the intro stage starts him on the bike. Also, a trooper still on the bike from an earlier stage, such as the Factory's bike escape, should start any other stage on foot.

Right after ObjectLayer.SetHeroAtSpawn, the stage loader checks for a single name, introStage ("CutsceneIntro"). When the hero is the trooper there, it casts Heroes[0].Character to InvasionTrooper and calls ActivateBike. So CutsceneEnding starts on foot. Nothing in the stage loader ever turns the bike off either, so the bike state carries over from one stage to the next. With the Factory ending in a bike escape that leads into the Sewer, a rider would probably arrive there still mounted.

I'll turn the single name into a bikeStages array holding both cutscenes, the same way ninjaStages is already kept, and check it with Array.IndexOf. Instead of the trooper flag and a hard cast, I'll use an "as InvasionTrooper" cast. It covers the Ninja stages too, since the hero there isn't a trooper and the cast gives null. Off the bike stages, I'll call DeactivateBike only when BikeActivated is true, so a hero on foot is left alone. Tests should check that CutsceneEnding starts with BikeActivated true. They should also check that once the ship falls and the stage moves on to the space trip, BikeActivated is false.